The command handling and record/preview processing code in the laser gas test application carries redundant work that makes it harder to read and maintain. Incoming command buffers are cloned before being converted to lists, strings are initialised and then overwritten at once, and the preview table re-reads and re-allocates values that were already set. An offset expression still carries a leftover zero term, and a font is built with a fully qualified type name. The code should be tidied so that it reads plainly while the displayed previews, CSV output and table styling stay exactly as they are.

In the command handler, both the preview branch and the record fragment branch clone `cmd` before calling `ToList()`, drop the first two bytes with `RemoveRange(0, 2)`, and then convert back to an array. `ToList()` already makes a new list from the array's elements, so the clone adds nothing. Removing from that list cannot touch `cmd`. In the preview branch, `ncmd` is also declared as the clone, reused as the list source, and then reassigned. I want to drop the clone in both branches and declare `ncmd` only once, from `tcmd.ToArray()`, before it goes to `CreatePreview` and `DrawPreview`. The resulting bytes are the same.

In `ProcessFrag`, the first-fragment path sets `str` to an empty string and immediately overwrites it with the "RecordCell:" line. I'll initialise it with that line directly. In the later-fragment path, `str` is set to empty but is written inside the loop before any read, so a plain declaration is enough. I should check that the C# definite-assignment rules still hold. If `count` could be zero, `str` might be read after the loop without being assigned, and the compiler would reject that. So after the change I need to confirm that `str` is only used inside the loop body. The `ToSingle` offset `0 + 2 + 4 * i` becomes `2 + 4 * i`. The value is identical, and the comment already says later fragments start at payload byte 2.

In the preview table code, the block guarded by `(!isEmpty) && (count > 0)` sets `count` again from `BitConverter.ToUInt16(_preview[rec], 2)` and assigns a new `float[5]` to `measurements`, which was just allocated with that same size. The guard itself already depends on `count`, so `count` must have been read before this point. I still need to confirm it comes from the same bytes at offset 2, because otherwise removing the second read would change behaviour. If it does, both lines are pure duplication. The `new System.Drawing.Font` in the table setup can become `new Font`, since `Color` and `FontStyle` are already used unqualified in the same place. That suggests the namespace is imported, though I should make sure no other `Font` type makes the name ambiguous.

None of this should change output. A test should feed a preview command and a multi-fragment record, for example 100 values split into fragments of 61 and 39. It should then check that the preview data and the CSV lines, including the value numbering and the "RecordCell" and "Data volume" headers, match the output from before the change. It should also confirm that the caller's `cmd` array is left unmodified.